There is no test that checks the shipped Options.aop10 grid layout for the SammelSplittenEinzel table against what the split-collective-transfer dialog writes into its detail grid. If the layout drifts, columns misalign silently. A regression test should pin the column layout down.

The test class already loads Options.aop10 from FixData and checks grid table definitions, for example that the Übersicht and ZahlungenListe modes use an image column type. Nothing checks SammelSplittenEinzel yet. frmSammelSplitten probably fills grdDetails by position: 0 checkbox, 1 Name, 2 IBAN, 3 BIC, 4 Kategorie, 5 Betrag, 6 Notiz, 7 Vwz. If the stored column definitions do not match that order, the wrong cells get the checkbox type or the amount formatting, and nothing reports an error.

I want a focused test that selects the single GridTable whose Key is SammelSplittenEinzel. It should assert that column 0 decodes as CHK through ColumnTypes, that column 5 is named Betrag, and that there are exactly 8 columns. Using Single also fails the test if the key is missing or appears twice. I'm not checking every name, only the anchors that matter most. A comment keeps the full expected order next to the test. No production code needs to change.